The Bing Maps configurator intercepts retrieve queries it shouldn't. A FetchXML query with no attribute elements still gets treated as a configuration lookup, and other query types aren't clearly ignored. Only fetches that select solely donau_automation should be handled. Everything else must pass through untouched.

Right now, when the query is a fetch expression, I parse the XML, collect the attribute elements, and bail out only if any of them is named something other than donau_automation. An empty attribute list makes that Any check false, so a fetch with no attributes at all slips through. It then gets treated as a configuration lookup. When the query isn't a fetch expression, the code falls out of the if block and reaches the configurationName check. Whether it stops there probably depends on how configurationName starts out, and I'd rather not rely on that.

So I'll require a non-empty attribute list before the name check, and add an explicit early return for any non-fetch query. The DATEV configurator has the same pattern and needs the same guard, plus a default return in its switch. Tests should cover four cases: a fetch with no attributes, a fetch mixing donau_automation with another attribute, and a non-fetch query, all left alone, while a donau_automation-only fetch with a condition still resolves its configuration.